Combat entities whose animation states carry a name prefix or affix break when animations are looked up by the raw clip name. The death rewind, the light-hit timing and the randomized start can hit a null state and throw. They should resolve the same prefixed state that playback uses, so these entities die, flinch and start idles correctly instead of erroring.

PlayAnimation already finds the right state for a name, taking any prefix or affix into account, and keeps it in animationState. The randomized-start branch ignores that state. It indexes Animation[animName] by the raw name, so with a prefix the lookup can return null and assigning normalizedTime throws. The death path has the same problem: it rewinds the clip through Animation[AnimationData.GetDeath()] before calling PlayAnimation. The light-hit handlers read Animation[...].length to schedule the turn toward the attacker at 95% of the clip, and the Eggsack and Nate subclasses do the same, with Eggsack also scheduling a return to idle. Every one of these can fail on a prefixed entity.

The randomized-start fix is simple: write to animationState, which is already resolved. For the other call sites I'd rather not copy the prefix logic into each one. I'll use shared helpers, GetAnimation for a state and GetAnimationLength for a duration, so every caller resolves names the same way PlayAnimation does. In the death path, GetAnimation can still return null, so I guard it and skip the rewind rather than throw. GetAnimationLength needs a sensible value for a missing state, and a caller must not schedule at a bogus time; what it returns there still needs a decision. Every subclass that indexes Animation directly has to switch, Eggsack and Nate included.

Tests should use a prefixed entity and check three things: a randomized start sets normalizedTime on the prefixed state, a repeated death replays from time zero, and the light-hit delay equals 95% of the prefixed clip's length.